The FIRequests request code calls native C++ directly: `new` on a native type, and member calls through native pointers such as `Cleanup()` and `add()`. Managed code cannot express these as written. They should go through the same module-level helper layer already used for native deletes, so that native object lifetime and list handling are handled in one place and the code builds consistently.

Right now the constructor creates `mpMCompTaggingManager` with a plain `new MultiComponentBlendTaggingSupportManager()`. The free path calls `mpMCompTaggingManager->Cleanup()` and then `Module1.delete`. The tangent-edge code calls `connectedEdgeList->add(...)` for each edge found from a tag. So deletion already goes through `Module1`, but construction and these member calls still use native syntax. A sibling request also uses a bare `delete(pFeature)` and needs the same treatment. I will route construction through `Module1.@new(24ul)` followed by a constructor helper. Cleanup and list adds will go through `Module1` helpers as well, which keeps them in line with the existing `Module1.delete`. The 24-byte allocation must match the native type's real size, and that still needs a check.

The null check and the null reset in the free path stay as they are, so freeing twice remains harmless. Other files that construct or call into these natives probably need the same conversion. A test should create a request and free it twice. It should also confirm that the connected-edge list comes back with one entity per tag in the group.